Two traffic statistics reports, one broken down by vehicle class and one by group, exist but never appear in the auto reporting plugin. Users holding the matching rights cannot open them. These reports should be listed and opened like the other traffic reports, each shown only when the user has its own right.

The plugin builds its list of pages by checking the user's rights one by one. For each right it holds, it adds a page through createPage and records a factory in _reportActivators keyed by the report type, as already done for TrafficStatisticsReport and TrafficLawsReport. TrafficStatsReportByClass2 and TrafficStatsReportByGroup2 have no such entries, so they cannot be reached. I will add two more guarded blocks in the same pattern, checking rights named "TrafficStatsReportByClass2" and "TrafficStatsReportByGroup2". I will place them right after the traffic statistics block so related reports sit together in the page order. This fits the existing per-right gating and needs no new lookup code.

Those right names have to exist wherever rights are defined and granted, and that still needs a look. The report models around them are moving from Detector to TsModule and taking InternalStatistic from InternalStatisticDT, so they have to build against that. A test should check that each page appears, and its activator is registered, only when its own right is present. It should also check that the other rights' pages are unaffected.